The dock's heartbeat handling compares the tag's capacitor voltage against a hard-coded 2.2 V in two places. That threshold belongs to the tag's connect requirements. The dock should use the tag's own threshold, so the two stay in step if the value ever changes.

When a heartbeat arrives in DetectTag or Charging, the code moves to ConnectToTag and sets a 10-second interval if CapacitorVoltage is above the literal 2.2. A second, separate check then drops any awake state to Charging at or below 2.2, and that includes a ConnectToTag state that was just set. The two literals have to agree, or a voltage could pass one check and fail the other. Nothing ties them to the tag's definition. I'll use Tag.minConnectVoltage for both. This assumes it exists and holds 2.2, which I still need to confirm on Tag.

I considered adding a local constant in the dock. I'm not doing that because it would still sit apart from the tag's definition. The strict > and the <= stay as they are, so a voltage of exactly 2.2 still ends in Charging. I'll update the comment so it names the constant while keeping 2.2 V for readers. A test should pin the boundary: exactly the threshold gives Charging, and just above it gives ConnectToTag.